When a user types a different PLU over a row's PLU in the orders grid, the order that gets sent still carries the whole day's PLU list for that diet and meal. The typed PLU is not what the kitchen receives. The reverse must also hold: simply opening the PLU cell and leaving it, which shows text like "20001(+1)", must not change the PLU or drop the day's list. Separately, under Mono the program misbehaves when it closes itself during startup. This happens when there is no saved session, when the API is down, and after an unattended send.

Today, `dgvOrdersSolvelin_CellEndEdit` reads the cell text, looks up the description, and writes the PLU and `desc` back into the row view. The row's hidden `pluslist` column, filled when orders load, is left alone, and the send apparently prefers that list when it is present. A PLU typed by the user is therefore overridden. The edit box also starts from the formatted text that CellFormatting produces, e.g. "20001(+1)". Opening and leaving the cell would store that literal string unless the "(+n)" suffix is stripped before the lookup. My plan is to strip it at the first "(+" when that appears past position zero. Then I clear `pluslist` only when the resulting PLU differs from what the cell held before editing. To know the earlier value, I record it in a `CellBeginEdit` handler into a new `_pluBeforeEdit` field. The handler still has to be wired to the grid in the designer. I chose the compare-before-after approach over clearing the list on every end-edit because merely visiting the cell must keep the day's list.

For startup, FrmMain_Load calls Close() directly in four places. Under Mono that leaves Application.Run holding a window that is already disposed. I will defer the close with BeginInvoke so it runs after Load has returned. In silent mode with no saved session I will also log a warning, because otherwise the failure goes unseen. Elsewhere, after layout resumes, the grid needs an Invalidate so the new row colours actually paint under Mono.

Tests should drive the cell the way a user does, with BeginEdit, typing, and EndEdit. One case opens and leaves the cell: the PLU and the list count must be unchanged. In another, typing a known PLU must give its description, and an unknown PLU must give an empty description and a yellow row. A final check is that the audited request for an overridden room contains the typed PLU and none of the day's list.